Two comments in the pension optimizer setup refer to "QA" and "GA", which match nothing in the code. A reader can't tell what controls the OAS clawback controls' visibility or what the T1032 reads must follow. The comments should name the real members so the ordering constraint is clear.

After constructing `opPen` as an `A.PensionOptimizer` and calling `Initialize()`, the code hides or shows `_boxOASClawback`, `_checkIgnoreOAS` and `_helpOASClawback` based on `opPen.HasOASClawback`. It then reads `PrincipalT1032` and `SpouseT1032` into `oT1032` and `sT1032`. The comments say the controls appear when the optimizer "reports QA" and that the T1032 reads "must follow GA". Neither label appears anywhere in these lines, and it is unclear what they were meant to denote.

The behaviour is correct, so I am only changing comment text, not code. The first comment should name `HasOASClawback`, the property that actually drives visibility. The second should name `Initialize`, because that call is what loads the optimizer before the T1032 rows are read. That ordering is the constraint a future edit could break. Since nothing executable changes, no test is needed. I still need to check the rest of the file for other comments that use the same labels.